The collection types used by the signed-message code expose members with opaque names such as c_KE, c_TE, c_A8C and c_FK, where ordinary collection verbs would be expected. A reader of SignedMessage cannot tell whether a call adds, clears or removes an entry without opening the collection class. The collections should use conventional names (Add, Clear, RemoveAt, and a readable name for the underlying list) so that the signing code reads plainly. This should not change any behaviour.

SignedMessage manages its certificates, digest algorithms and signers through collection members with unclear names. Clone copies certificates and digest algorithms via c_KE, and pushes cloned signers straight into signers.c_FK. The digest-registration path appends an algorithm with c_KE alongside digests.Add. The include-option logic clears certificates with c_TE when the option isn't LeaveExisting and signers exist. The pruning loop drops unused algorithms with c_A8C(k) while removing the matching entry from digests. Setting new content empties digestAlgorithms.c_FK directly. Nothing here is wrong in behaviour; it is only hard to read, and the plain digests list right next to these calls already uses Add and RemoveAt, which makes the contrast jarring.

Other collections in the project, such as RevokedCertificateCollection and CmsRecipientCollection, are moving to Add, Clear, Remove, RemoveAt and CopyTo. EnvelopedMessage's calls are being updated to match. So I rename the call sites here to Add, Clear, RemoveAt and InnerList. This assumes the certificate and algorithm collection classes are renamed the same way. I still need to check that each one actually gets those members.

The key point is to keep the semantics identical. Clone still writes signers through InnerList, not the public Add, presumably to bypass whatever owner checks Add performs. The content setter likewise clears through InnerList rather than a public Clear. RemoveAt must remain index-based so the parallel digests list stays aligned, and the k-- step keeps the loop from skipping an entry. Tests should confirm that a clone keeps the same certificates, signers and algorithm/digest pairs. They should also confirm that unused algorithms are pruned in step with their digests, and that setting content empties both lists.